The generated C# wrappers for the LDVector types copy every `int` and `bool` argument into a local, casting it to the type it already has, before passing it to the native call. `At`, `PushBack`, `Resize`, `UpdateSize`, `PrepareCapacity`, `Assign`, `Remove` and the `__CreateNativePtr2` constructor helper all do this. The copies add nothing and make the bindings harder to read and review. I'd like these methods to pass primitive arguments straight to the native calls, with behaviour unchanged, and the same cleanup applied across all the LDVector wrapper variants.

Right now each wrapper method in `LDVector_IBaseDataP` builds locals like `int param0 = (int)(index);` or `bool param2 = (bool)(callPlacementNew);` and passes those to the matching `CLDVector_CIBaseDataP_*` entry point. The parameters are already declared `int` and `bool`, so each cast is an identity conversion. Each local is just a second name for the argument. Only the object parameters need real work: a null check that maps `value` or `memParam` to its `NativePtr` or to `System.IntPtr.Zero`.

The cause is that the same marshalling pattern is applied to every parameter, whether it needs conversion or not. For reference types the local holds a real transformation. For primitives that already match the native signature, the pattern produces the cast-and-copy noise. I want to keep the pattern where it does something and drop it where it doesn't.

One option is to leave the locals and only remove the casts. That still leaves `param0`, `param1` and so on as meaningless renames. Another is to inline the object conversions as well. I'd rather keep those locals (`param0_`, `param1_`, `param0`) because the conditional expressions are long, and inlining them into the call would hurt readability. So primitives go straight through under their real names, such as `index`, `size`, `new_size`, `newsize`, `initialCapacity`, `initialSize`, `zeroClear` and `callPlacementNew`, and the IntPtr locals stay as they are. Argument order has to stay exactly as before. In `Resize`, `UpdateSize` and `Assign` the int comes before the pointer, in `UpdateSize` and `Assign` the bool comes last, and I need to be careful not to swap them while rewriting.

On edge cases: an `int`→`int` or `bool`→`bool` cast can't overflow or change a value, so passing the parameter directly is behaviourally identical. Evaluation order doesn't change anything meaningful either. Previously the primitive locals were evaluated alongside the null-check conversions. Now the null-check local is computed first, and the primitives are plain reads with no side effects. The `At` return path keeps wrapping the native result with `IBaseData.__CreateInstance`, and `Remove` still returns the native bool unchanged.

The same redundancy exists in the sibling wrappers: `LDVector_PartsDataContextP`, `LDVector_voidP` (including the `AutoPinner` paths and `At_danger`) and the `IDrawData` vector, which names its locals `index_`, `size_` and so on. I'll make the same simplification in each so the bindings stay consistent. If a generator or template produces these files, it probably needs the same adjustment, or the next regeneration will bring the noise back. That still needs a look. Other LDVector instantiations I'm not editing here probably carry the same pattern too.

Since this is a pure refactor, a test should pin down that results are unchanged. Construct a vector through the four-argument constructor with a nonzero capacity and size and `zeroClear` both true and false. Then call `PushBack`, `At`, `Resize`, `UpdateSize`, `Assign`, `PrepareCapacity` and `Remove`, and check that the resulting sizes, element identities and `Remove` return values match what they were before. The test should include a null `value` so the `IntPtr.Zero` path is still exercised, and an out-of-range index for `Remove`, so that whatever the native side reports is still propagated unchanged.